When an IDF group is set to use AB curves, the chart redraw after a return-period edit draws the wrong curve list. The charts should always match the chosen curve type. Also, generating Chicago, SCS or AES storms from an IDF group under a rain gauge should work.

After a "ReturnPeriod" property change, RedrawCharts rebuilds every series from a list chosen by idf.UsingABC. A value of 1 picks IDFCurveABCs and 0 picks IDFCurveABs. Anything else picks IDFCurveDataPairs. The AB choice is probably stored as 2 elsewhere, which I still need to confirm where UsingABC is set. If so, an AB group is redrawn from its data pairs, and a group with 0 may be redrawn from AB curves. I will test for 2 in the AB branch and fix the summary comment to match. That leaves 0 and other values on data pairs. I am not reordering or renumbering the values, because other code may depend on them.

The storm generators have a related gap. They send output to group.Group, which is null for an IDF group under a rain gauge. They should use getParentGroup() instead. A test should check that, for such an IDF group, Group is null and getParentGroup() returns the rain gauge's group.